Three drawing rights now live in the accounts table: key K-line, key K-line price and yesterday's period. The chart ignores them and reads only can_change_parameter and can_draw_avg. An account that is granted these drawing items never gets them, so menu items such as the key-bar marker show nothing for such a user. The chart should honour all of a user's rights from the accounts table.

Today the user-rights lookup queries only can_change_parameter and can_draw_avg for the user_name. It caches them in userRights as a two-element bool array, and that array defaults to all false when the query returns null or no rows. Nothing reads the newer columns. The IF_CAN_DRAW_KEY_K_LINE, IF_CAN_DRAW_KEY_K_LINE_PRICE and IF_CAN_DRAW_YESTERDAY_PERIOD flags are therefore never set from the account. The drawing code probably gates on those flags, so the key-bar marker stays hidden.

I'll extend the same single query to all five columns in a fixed order. The per-column Convert.ToInt32 calls become one Select over the row, and the fallback becomes new bool[5]. This keeps the one-query-per-window caching. Indexes 0 and 1 keep their old meaning, so existing callers of the array are unaffected. Right after filling the array I set the three IF_ flags from indexes 2 to 4. When no row comes back they are set to false, and then they probably match their defaults anyway. I'll also update the field comment to say the array holds every accounts column except user_name.

The test accounts schema has to grow to six columns so the inserts fit. A test should insert mixed values such as 1,1,1,0,1 and check that each flag follows its own column. Another test should show that a user with the key-line right gets the orange key-bar mark drawn at the bar's low.